The kitchen panel shows stale course information. When no current bill has a called course, it still shows the last called course, with no time next to it. Once a table has had an uncalled course, it keeps reporting one even after that course is called. Both indicators should reflect only the bills currently suspended.

When doCheck is set, the re-scan resets lastCourseTimestamp to null and rebuilds lastCRCChecks. It then walks suspededData so that the newest caller across all bills wins. lastCourseCalled is never reset, though. If no bill holds a caller, the previous course survives the scan while its timestamp is null, and the panel prints a course with no time. courseNotCalledPresent has a similar problem: it is only ever set to true inside the loop when a course is not called, and it is never set back to false. So it stays true for as long as the table is cached.

The simplest fix matching the existing pattern is to clear lastCourseCalled and courseNotCalledPresent at the same point the timestamp is cleared, before the scan. The loop then rebuilds all three from the current bills. I'll update the comments that describe the old sticky behaviour. Tests should cover three cases. First, after the last caller disappears, the course and timestamp are both empty. Second, once every course is called, the not-called flag goes false. Third, with several bills, the newest caller still wins.